Tapping the profile avatar currently does nothing. Users should be able to choose a photo from their phone's gallery and see it as their avatar. If they back out of the picker without choosing, the avatar they already had should stay as it is.

Right now SelecionarImagemAvatar is an empty synchronous handler, so the tap on the avatar has no effect. The imgFoto field is already there to show the picture, so what is missing is a way to get an image from the device. I'll use the CrossMedia plugin. It gives one cross-platform call for picking a photo, so I don't need separate native code for each platform. I'll initialize it and then call PickPhotoAsync. Because both calls are awaited, the handler becomes async void, which is acceptable for an event handler. The other project changes also need a look, to confirm that the media plugin package and any platform setup it requires are in place.

The key edge case is cancelling the picker. PickPhotoAsync returns null in that case, so I only set imgFoto.Source when the result is not null, and the current image stays put. When a photo is picked, I load it with ImageSource.FromFile using the file's path. A test should cover both a picked image appearing in the avatar and the avatar staying unchanged after a cancel.